The HttpWebRequest path of the HTTP component ignores several of its own settings and events. Interrupting a request or letting the timeout fire does not end a pending request. HTTPVersion is not applied. Digest authentication sends no credentials. SSLServerCert is left unset. OnRedirect never fires when a 3xx response comes back. This path should behave like the rest of the component, so that every setting takes effect and every event is raised.

Right now ExecuteWithHttpWebRequestAsync creates the request and sets Method, Timeout, the cookie container and the redirect flag. It honours only the Basic scheme for authentication. The cancellation token it receives is probably checked only at await points, so a request stuck in a blocking call keeps waiting even after Interrupt or the timeout cancels the token. HttpWebRequest has no token support of its own, and calling Abort is the only way to end it from outside. I register request.Abort on the token and dispose the registration with a using declaration, so it is released when the method returns.

I apply HTTPVersion with Version.Parse and assign it to ProtocolVersion. An HTTPVersion string that does not parse will throw here, so I still need to check what values HTTPVersion can hold. Digest cannot be built up front the way Basic is, because it needs the server's nonce. Setting request.Credentials to a NetworkCredential lets the request answer the challenge itself. I only do this when User is non-empty, to match the Basic branch.

Once the response arrives, I copy ServicePoint.Certificate into SSLServerCert. That is null for plain HTTP, which is fine. After headers are parsed, I fire OnRedirect with the Location header for any status from 300 to 399 that carries one. This only happens when the response actually reaches us, which means when FollowRedirects is not Always. Tests against the local listener should check three things: /redirect raises OnRedirect with the target URL when redirects are not followed, an interrupted request against a silent raw peer returns promptly, and the HTTP version sent matches HTTPVersion.